The enhance achievement (enhance a main gun to +1) and the "other" achievements (bosses beaten, diamonds spent) never complete during play. The level, kill and diamond achievements already advance at each checkpoint. These two kinds keep whatever progress they start with, so the completion card never pops and the reward can't be claimed on the Enhance or Other tab. Progress should follow the real enhance level and the real boss or diamond-spent records, pop at the next checkpoint, and pay out normally. A test should cover this through real screens, not by setting counters directly.

Right now `AchievementTips.AchievementComplete` rechecks every row at each checkpoint, but it only computes a value for Type 1 (`Global.currentLevel`), Type 2 (`killEnemyTotalCount`) and Type 4 (`diamondTotalCount`). Its own doc comment says the other types keep their progress. Type 3 (enhance) and Type 5 (other) rows therefore never move. Enhancing a gun or buying with diamonds can't complete them, however far the player gets.

For Type 3 I need one number that stands for "the highest enhance level reached". The globals split this by rarity into `whiteEnhanceLevel`, `greenEnhanceLevel`, `blueEnhanceLevel`, `purpleEnhanceLevel` and `orangeEnhanceLevel`. The maximum of the five is what an "enhance to +N" goal means. I could read the enchant level off `Global.currentItemList` directly, but the per-rarity records already exist as counters. Using them keeps this case in the same shape as the other types: a single value from globals compared with `AchieveValue`. Type 5 covers more than one record. The row's `Info` says which one, so rows whose Info contains "BOSS" use `killBossTotalCount` and the rest use `spendDiamondTotalCount`. That keys off the data we already have and adds no new column. The cost is that it depends on the Info wording, so I will note that in the comment. I still need to check that the enhance-level globals are actually updated when an enhance succeeds, and that `spendDiamondTotalCount` rises on shop purchases. If they aren't, this case has nothing to read.

There is a timing detail to keep. The enhance itself is probably not a checkpoint, so the card should not pop at the moment of enhancing. It pops at the next checkpoint, which can be a depot sale. Progress is stored as a percentage-like value. After ten 10-diamond purchases against the spend goal, the entry should step up by 10 each time and reach 100.

The test should go through real UI. Start with a main gun and two other items in the bag and the guides switched off. Open the depot, select the gun, go to `EnhanceUI`, pick the fourth material (the sure one) and enhance. Assert enchantlvl is 1 and that no card has popped yet. Finish the effect, go back, sell another item, then assert `achievementProgressList[2]` is 100 and the popped card shows "AchievementIcon03". Claim it on the Enhance tab and check that `currentIdentify` rose by 10 and the receive flag is set.

Then open the shop's prop tab and buy the gold pack ten times through the toast confirm. Assert progress is i*10 after each purchase and that `spendDiamondTotalCount` ends at 100. Claim on the Other tab and check that item 100017 is in the bag. Finally, assert that `EngineLoop.errors` is empty, so any UI exception fails the test.